In the champions league tour, the player's own upcoming match is often not recognised. The stage loop falls through and treats the player's fixture like any other match instead of opening it as their next game. Fixtures should carry the real team ids from the groups, and the player's team should be matched reliably so their matches can be played. The world cup tour needs the same fix.

Right now each fixture row stores the home and away ids as one lower than the values in teamNames_id_home and teamNames_id_away, so id 4 is saved as "3". The stage loop later parses val[3] and val[4] and looks them up with getTeamNames("country", team, 1). That lookup is therefore keyed on a shifted id, so it probably resolves to a neighbouring team. On top of that, name form 1 is not the form that myTeam holds. The state tour treats form 2 as the short name and checks it first, which suggests form 2 is the one to compare against. Either problem alone can make the player's fixture go unmatched.

I would rather store the ids exactly as they appear in the group arrays than add one back at every read, because the stored value then is the country id and other readers need no adjustment. The three "none" result fields stay as they are, and index 6 is still the unplayed marker. I also switch the comparison to form 2, and the world cup tour gets the same comparison. In the tri-series tour I drop the "1" suffix appended to myTeam, since that suffix could only match a name lookup that carries it.

Still to check: anything else that reads val[3] or val[4] and may rely on the minus-one offset, and fixtures saved by earlier builds, which would keep the old offset. In state, nextMatch should decide which side is home, so I stop setting ishomePlay in both branches there. A test should confirm two things: that a stored row's ids equal the group array ids, and that a fixture involving the player's team takes the next-match branch.